Finishing a level goes wrong in two ways. The completion dialog and its full-screen ad do not appear when the level is actually finished, and they can appear again on later calls. The coin reward animation also credits far more coins than were earned. The dialog should show exactly once per completion, and the coin total should rise by exactly the reward.

The loop in the coin-fly routine makes one flying copy per coin. When each copy's sequence ends, its callback calls updateCoins(coin). A reward of coin coins therefore adds coin times coin to the total. Each copy should add a single coin, so the callback should call updateCoins(1). The total then climbs one by one as the copies land, and the final amount matches the reward. The comment should say "one coin".

In ShowGameCompleteDialog the guard is inverted. It runs only when CurrentStatus is not GameFinished, so a real completion is skipped. Any other state, including the GameOver it sets itself, lets a repeat call open the dialog and fire another ad. I'll require GameFinished instead. Switching the status to GameOver still stops the timer and progress in Update, and it now also blocks a second call. Callers that set GameFinished before calling this probably need a look, to confirm they still reach the dialog. A test should check that a reward of N raises the total by exactly N, that the dialog opens once on completion, and that a second call does nothing.